When a learner answers part of a quiz round, backs out to the round intro, and then starts again, the round's behaviour on return is not pinned down. It should pick up at the first unanswered question rather than start over. The final score should also count the answers given before leaving, so a learner who gets interrupted neither loses earlier points nor has to answer again. This needs a regression test.

The test class drives the app through a harness. It opens the quiz as a learner, taps through the round intro and the intro video, and checks the survey question screens by their "Question N of 3" text. Existing tests cover things like the leaderboard adding the round score. None of them covers leaving a round part-way through, which is probably where resume and scoring logic could quietly break, for example by restarting at question 1 or by keeping only the answers from the second attempt.

I'm writing one end-to-end fact. It answers question 1 with "Below 5C" and waits for "Question 2 of 3". Then it issues "back" twice to return to the round intro, which should still show START, and re-enters through START and the two NEXT taps on the video. The key assertion is that the survey reopens at "Question 2 of 3", not question 1. It then answers "20 seconds" and "Red" and expects the result text to match "You have scored..." followed by 3 points. I use a regex with flexible whitespace because the layout between the label and the number may vary.

Asserting the total of 3 only pins the behaviour if all three chosen answers are correct, which I assume from the quiz fixture and should check. If the stored first answer were dropped, the score would come out lower. I add the Settle call before the first START tap to avoid a race with the intro's appearance. No production code changes here.